When a camera tool is active, the mouse is not fully handed to the camera. With the pan tool, dragging over a scene item should pan the view and leave the item where it is. With the orbit tool, clicking an item should not change the current selection. The scene-manipulation layer should react to the mouse only under tools such as select or move. Also, in the V mode, holding the right mouse button and dragging should orbit the camera, and the view should stay still once the button is released. Tools that fight over the mouse make camera navigation unreliable.

Right now `ManipulationsManager.Update` skips its work only when there is no `CommandManager` instance or when `m_manipMode` is `ManipMode.ModifyItem`. Under the pan or orbit tool it still runs its usual hit-testing and dragging. So a press over an item can grab or select it while the camera tool is also trying to use the same gesture. I want the manager to step aside whenever the camera controller reports a camera mode. I'll cast `CameraController.Main` to `GuidelineCameraController` and also return early when its `AnyCameraModeEnabled` is set. The null check matters, because another controller type may be active and then nothing should change. I prefer gating in the manipulation layer over having each camera tool swallow the input, since the manager already has exactly this kind of early-out.

For the right-button orbit in V mode, I suspect an ordering issue. The input manager switches to the next input mode inside its own `Update`. If the scripts that read the mode run before it, they see the old mode for a frame and can miss the start of the drag. I'll give `InputController` an execution order of -100 when the player starts, so the mode change lands before the readers. This probably needs checking against whatever else sets execution orders.

The tests should pin down behaviour rather than internals. In V mode, from the front view, I press the right button, let a few frames pass, and drag 200 pixels to the right. That should turn the camera about 20 degrees off forward. A further move after release must leave the rotation unchanged. For tools: the move tool must still drag the item, which shows the gate doesn't block normal manipulation. A pan drag over the item must carry its screen position by the drag offset and leave its transform untouched. An orbit-tool click on a different item must leave the selection as just the first item.